The Tims_Error fractal source is very hard to read. Nearly every token of the using directives, the namespace, the class declaration, the field declarations, the constructor signature, the properties and the FractalFunction signature sits on its own line. This makes the class painful to review, diff and maintain. These declarations should be put back into normal C# layout, one statement or signature per line, without changing any behaviour of the fractal.

Right now the class compiles, but its declarations are broken apart token by token. "using Exocortex.DSP;" takes five lines. The Serializable attribute, the class header inheriting from AbstractFractal, the Z and Fn1Type getters, the _fn1Type, _fn1 and _z fields, the Name getter returning "Tim's error", and the long FractalFunction(double re, double im, out uint iteration, out Complex z) signature are all spread one token per line. Nothing is wrong with the logic. The problem is only layout: reviewing or diffing this file means reading vertical streams of identifiers.

I plan to join each of these declarations into its conventional single-line form and keep the existing brace and indentation structure. Rewriting the whole class in one pass would look tidier, but it mixes a large layout change with the method bodies. Those bodies still hold similarly split code in places, such as the _bailoutValue assignment in the constructor, the property setters and the body of FractalFunction. I'll leave them for a separate, careful step so that this change touches only declarations. I need to watch that tokens stay in order, especially the initializer new Complex(0.0, 0.0) and the override modifiers. The check is simple: the class should compile to the same members and render identical images for the same parameters. Existing serialization of the class should also keep working, since no field names change.